The daily accrual report class is hard to read. Its helper methods reuse the same vague local name `num` whether they are counting customers, counting log entries or summing money. The customer-counting helper is named `GetCustomer`, which reads as if it returns a customer rather than a count. `ToString` also wraps its whole concatenation in redundant parentheses. Please make the names say what each value is, so the next person editing these report figures can follow them at a glance. Nothing the report produces should change.

The class builds one day's report figures from three collections: customers, bossLogs and incomeInfos. `GetCustomer(effectState)` loops over every customer and increments `num` when `EffectiveState` matches. `OnlineCustomerNumber` calls it with "在网" and the offline property with "离网". `GetUserNumber` and `GetSumUserNumber` walk bossLogs and count entries that match on month and day, or on month alone. `RemainRmb` adds up `customer.Rmb` into a decimal `num`. `GetFee` adds `detail.Income` for same-day details whose `IncomeType` equals one of the passed strings, using `str` as the loop variable. Each of these is correct. The trouble is that `num` means a count in some places and a money total in others, and `GetCustomer` reads like a lookup that returns a customer.

I want a pure rename with no change in behaviour. I'll call the customer helper `GetCustomerNumber`, which fits the naming of `OnlineCustomerNumber`, `OfflineCustomerNumber`, `DayNewUserNumber`. Locals that count become `count` and decimal accumulators become `sum`. The `str` loop variable in `GetFee` becomes `type`, since its elements are income-type names. In `ToString` I'll drop the outer parentheses around the return expression. They add no grouping, so the output string stays the same, still space-separated values in the same order.

I could go further, for example rewriting these loops as LINQ `Count` and `Sum` calls, or merging `GetUserNumber` and `GetSumUserNumber`, which differ only in the day check. The code itself invites both. I'm holding back for now. LINQ would change how iteration and decimal conversion look, and merging the two would need a new parameter. Either one turns a readability pass into a logic change that deserves its own review. Keeping the loop bodies and conditions untouched means the only difference a reader has to check is the names.

`GetCustomer` is private, so callers outside the class can't break. Even so, I should search the project for any reflection or string-based use of that name before assuming it's safe. `GetFee` is public, but only its local names change, not its signature. The doc comment on the customer helper already talks about counting customers, so it still fits. Callers of `GetFee`, `ToString` and the number properties don't need to change.

Because nothing should change, a test should capture the current outputs on a fixed data set: `OnlineCustomerNumber`, `OfflineCustomerNumber`, `RemainRmb`, the daily and monthly user counts, and `GetFee` with several type arrays, including an empty array that should give zero. It should also pin the exact `ToString` string. The same assertions must pass unchanged after the rename.